The generated starting world has no trader at sea. The only ship the player can meet near the start is the imperial patrol, which is there to fight. The world needs a merchant ship close to the start, off the existing courses, where a player can sell, buy and hire sailors. This gives early play an option that isn't combat.

Right now the world data adds one NPC ship entry, the patrol, to WorldObjectsData.Ships. The starting region places the patrol at grid cell (1, 11), off the course toward the island. To add a trader I need a second ship entry with its own scene, trade config and marker spot. I'm putting that construction in a separate partial of GameData so this file only registers it: it appends the trader to Ships and places a TradeShip_0 marker in the starting region at (0, 5). The comment there will say the cell is three cells to port of the start and away from the other courses. Reusing the patrol's params isn't an option, because the trader spawns through a different trigger zone and opens trade on interaction instead of starting a fight.

Once a second ship is in Ships, anything that indexes Ships[0] and expects the patrol becomes fragile. The naval combat test helper should look the patrol up by WorldObjectID. CreateNpcShipPrefab also has to build the trader's NPC scene. A test should check that the patrol lookup still resolves correctly, and probably that approaching the trader opens trade rather than combat.